Loading the SQL environment class currently fails with an IllegalStateException from its static setup, saying a collation map "must contain all EDbVendor values". The vendor enum now also declares a set of extra names that callers rely on, and the completeness checks count those too, so maps that cover every real vendor are rejected. The checks should pass again while still catching a genuinely missing vendor. The statement classes also need two per-vendor settings that do not exist yet: whether identifiers keep their case, and whether a select-list alias can be used by later items. Both should default to off for every vendor.

The static setup fills several per-vendor Boolean maps: columnCollationMap, functionCollationMap, tableCollationMap, catalogCollationMap, defaultCollationMap and aliasReferenceForbiddenMap. It writes one entry per real vendor, then compares each map's size() with EDbVendor.values().Length and throws IllegalStateException on a mismatch. That guard exists so that adding a vendor forces someone to decide its collation and alias behaviour instead of leaving a silent null.

The problem is on the enum side. After building its own vendors and the alias lookup, EDbVendor appends a further group of names to allVendors through EnumExtras.append: EDBVENDOR_NETEZZA, Snowflake, dbrockset, dbvsqlserver, and others. These are declared because callers use them, not because the enum treats them as full vendors. values() probably returns allVendors, so its length now includes the appended names. The maps list only the real vendors, so every size check fails and the class cannot load.

I could add entries for every appended name to all six maps, but that mixes names the enum does not consider its own into collation decisions, and the list would need updating whenever another caller name is added. I could also drop the checks, but then a missing vendor would go unnoticed again. Instead I will record how many vendors the enum owns, taking allVendors.Length just before the append, and store it in an internal static ownVendorCount. The six checks then compare against that count. The guard keeps its meaning: one entry per real vendor. The error messages stay as they are.

One ordering detail matters. ownVendorCount is assigned in EDbVendor's static initialization, so it must be set before TSQLEnv reads it. Referencing EDbVendor triggers its initializer, which should be enough, but I want to confirm the enum's static init does not itself reach back into TSQLEnv, because a cycle would leave the count at zero. Being internal, the field is visible only within the assembly, which is all TSQLEnv needs.

The statement classes now read two more per-vendor flags: whether identifiers keep their case, and whether a select-list alias is visible to later items, a lateral alias. I will expose them as public static readonly maps, identifierCaseSensitive and isuppreferences_lateralalias, filled by a small helper that puts Boolean.FALSE for every value in EDbVendor.values(). Because that loop runs over values() rather than a hand-written list, the appended names get an entry too, so a lookup by any declared name returns false instead of null. No vendor is set to true, so behaviour stays at folding identifiers and taking no lateral alias until someone sets a vendor on purpose. The lowercase name isuppreferences_lateralalias is unclear, but I will keep it because the readers use it.

A test should load TSQLEnv and confirm no IllegalStateException is thrown. It should also assert that ownVendorCount is smaller than values().Length, and that each collation map's size equals ownVendorCount. For the two new maps, it should check that every EDbVendor value, including an appended name such as Snowflake, maps to false. A negative case is also worth having: if one real vendor's entry is missing from a map, the check should still throw.